Once a service has been created or is starting, its port fields in the service row still accept edits. The engine reads the ports only when the container is created, so later edits do nothing and mislead the user. The port fields should lock as soon as the service starts or exists.

RefreshAdmin runs from every state setter. Today it only sets AdminPort.CanEdit, from CanChangeAdmin and IncludeAdmin, and raises the derived admin properties. The ordinary entries in Ports never have CanEdit changed there, so they stay editable after Start. That happens even though the ports are fixed at container creation. Because every state change already passes through RefreshAdmin, it is the natural place to update the port editability too. Adding a separate hook per setter would risk missing one.

A port is editable only if the service does not declare FixedPorts, the service does not Exist yet, and it is not IsStarting. The admin port keeps its own rule and is not changed here. The comment above the admin logic should now speak of the ports generally. The engine test for Start should check that after the connection appears, row.Ports[0].CanEdit is false.